In `getFrameReleaseValue`, the variable that holds a member's release type is named as if it only ever held the start release. It also holds the end release when `iEnd` is 1. Its default is the bare literal 0, so it is not clear what a member with no release parameter is treated as. This makes the release logic easy to misread when maintaining the frame-release export. The method should read honestly for both ends and state its fallback release type explicitly. The flags it produces for every member must stay exactly the same.

Right now `getFrameReleaseValue` picks a Revit parameter based on which end is asked for and whether the member is a column. When `iEnd` is 1 it reads `STRUCTURAL_COLUMN_END_RELEASE` or `STRUCTURAL_END_RELEASE`. Otherwise it reads `STRUCTURAL_COLUMN_START_RELEASE` or `STRUCTURAL_START_RELEASE`. It casts the integer to `StructuralReleaseType` and stores it in `start_release`. Then it branches on Fixed, Pinned, BendingMoment and UserDefined to fill `fr.flag_i` and the related fields. The trouble is only one of meaning. Half the time `start_release` holds an end release, and the comments inside the branches already talk about both ends. Anyone reading the comparisons could easily think the end side is ignored.

I'll give the variable a neutral name, `releaseType`, and use it everywhere `start_release` appears: the four assignments and the four comparisons. I'd rather not split it into separate start and end variables. Only one end is handled per call, and a second variable would just mean the branch conditions have to pick between them again, which adds noise for nothing. I'll also drop the redundant extra parentheses around the casts.

The default matters when a parameter is missing. In that case `get_Parameter` returns null, no assignment happens, and the initial value decides the branch. Today that value is 0 cast to the enum. I want to write `StructuralReleaseType.Fixed` so the intent shows. This only keeps behaviour the same if Fixed's underlying value really is 0, which is probably the case in the Revit API. I'll check the enum definition before relying on it. If Fixed turned out not to be 0, this would quietly change the result for members whose release parameter is missing, and I'd have to decide that on purpose.

No other code should need to change, because the variable is local to the method. A test should pin the mapping down for each combination of end (`iEnd` 1 or not) and element type (column or not). Each release value should produce the same `fr.flag_i` strings as before. Fixed gives "000000", Pinned gives "000111", and BendingMoment gives "000011" where those apply. A member with no release parameter should still land in the Fixed branch.